When a localization attribute sits on a member and names a sub-member that the member's current value does not have, localizing the form goes wrong instead of passing over it. Such attributes should be skipped quietly so that the rest of the form still gets localized.

In the member branch, the Localizer gets the member's current value through GetMemberValue(targetForm, mi). It then looks up a field or property named by aA.GetValue2() on that value's runtime type and takes FirstOrDefault. When that type has no such member, mif is null. The code still goes on to build the key and then uses mif further down, which probably throws or fails somewhere. Because the lookup runs on the runtime type of the value, the named member can be missing even when the attribute looks right for the declared type.

The fix I want is the smallest one: right after the lookup, if mif is null, continue to the next attribute. This follows the intent that a missing name is skipped. I am not throwing, because one mismatched attribute should not stop the whole form from being localized. formObject itself could also be null, which this check does not cover. I'll leave that alone for now, but it still needs a look. A test should put an attribute on a member whose value lacks the named sub-member, then check that no exception is thrown and that the other entries are still applied.